Requests for a terminal's current employee list are wired to their own separate event handler. Neighbouring requests such as the device extra settings go through the shared RunWithCheck path, which supplies the caller's user ID and null-group access. The current-employee request should be handled the same way, with the same privilege outcome as those requests. The result should list employees read from the terminal as Remote. Employees that the database links to the terminal but that are missing from it should be added as Local. Clients then see both sides of any mismatch in one reply.

Today the OnGetDeviceCurrentEmployee event is subscribed to a standalone handler, prvClientSocketService_OnGetDeviceCurrentEmployee. OnGetDeviceExtraSetting next to it is subscribed through RunWithCheck, which hands a userID and a hasNullAccess flag to a private method that returns a Result. I want the current-employee request on that same path so that user resolution and result reporting work the same across requests. I have not checked here how the old handler resolves the user and reports failures, so I need to read it before I retire it.

I will add a private method in the service that takes the event args, userID and hasNullAccess. It first calls CheckUserDeviceAccess and returns NotEnoughPrivileges when that reports a refusal. An exception from that check is logged and answered as IODevice. Next it looks up prvPlugIns[e.DeviceID]. An unknown ID throws there, and I report that as DeviceDeleted, so a deleted terminal gets a clear answer instead of a generic error.

The remaining work runs inside deviceProfile.RunSafe. The new Solmevel using is probably needed for that or for the logging types. I open the DeviceEmployeeExtraTableAdapter's connection up front, and if it fails I log it and return TimeOut. The connection is closed in a finally block on every path after that. Inside, I repeat the database-side access test through DeviceTableAdapter. User ID 1 skips it. Any other user passes with direct access, or, when hasNullAccess is set, if the device is reachable through the null group. I then replace e.Employees with a fresh list so an earlier call never leaks into this one. I call BeginOperation, and if it returns Done I read employees with GetEmployeeSummaryInformations. The callback is AddDeviceEmployeeStatus, which fills in the Remote entries, with MoreDetail passed along. If either step fails I return its result at once. After a successful read I call EndOperation.

To find the Local employees I fetch GetDeviceEmployeesWithoutGroup for the device. I do a left anti-join on employee code: a GroupJoin of the database rows with e.Employees, keeping the rows whose match count is zero. Each surviving row becomes a DeviceEmployeeStatus with its code and ID, and State Local. IdentificationType is Nocard because nothing was read from hardware. FullName is null when the database column is null. I considered a Contains check per row. The GroupJoin stays linear and fits the adapter rows directly. Any unexpected exception in this block is logged and turned into IODevice.

The subscription in the wiring file changes to a lambda calling RunWithCheck with this method, matching the extra-settings line. The old prvClientSocketService_OnGetDeviceCurrentEmployee handler then has no subscriber. I need to confirm nothing else calls it before I delete it. The AddDeviceEmployeeStatus signature must match the adapter, device ID, MoreDetail flag, list and record I pass. If any of that is missing, it is part of the same work.

Tests should pin down several outcomes. An unknown device ID gives DeviceDeleted. A refused access check gives NotEnoughPrivileges, and a throwing one gives IODevice. A connection that will not open gives TimeOut. In the success case, one employee on the terminal and one only in the database yield one Remote and one Local entry. An employee present in both appears once, not duplicated as Local. A Local entry with a null full name gets a null FullName. Two calls in a row must not accumulate entries.